When an account that is already in the local Accounts table is updated from MYOB, its UID is written back with a trailing space. The stored UID then no longer matches MYOB's, so later lookups and matches by UID fail. Updated accounts should keep their exact UID.

In the update branch of the account sync in MYOBGeneral, the SQL sets UID to acc.UID.ToString() followed by a space before the closing quote. It then filters with "where UID = '" plus the clean UID. The WHERE clause still finds the row, but the row's UID is overwritten with a value that ends in a space. After one update, the next run's where-clause probably no longer matches that row, and any other query that compares UIDs, such as ones that resolve accounts, fails the same way. The fix is to drop the stray space so the assigned value is identical to the key being filtered on. I do not want to trim at read time instead; the stored data should simply be right.

Rows already written with the trailing space will not heal on their own, since the WHERE clause will not match them. That probably needs a separate look. A test should sync an existing account twice and check that the Accounts row's UID equals MYOB's UID exactly, that there is still one row, and that Updated is 1.